The report preview (isfPrintView) has no tests that drive it as a user would: paging from the toolbar, export, emailing the PDF and the invoice concurrency check. These need coverage inside the real desktop start's MainForm, opened over the screen that launches the preview.

DesktopStartTests already knows how to bring up the desktop start. WithStart builds the arguments from ConfigFile() and an optional screen, calls Program.Start, runs the test against the MainForm, and then ends the session and drops the forms. Click reflects a C1Command property off MainForm by name, invokes it, and pumps Application.DoEvents. Both helpers are Private Shared, so a new print-view test class cannot reach them. I would end up copying the startup and teardown logic, and the copy would drift from the original.

The smallest fix is to make WithStart and Click Friend Shared. That way the print-view tests share the same session handling and toolbar clicking, and nothing else in the class changes. While I'm at it, in isfPrintView's constructor I will assign the report id as Me.ReportID, so it sets the property rather than the reportId parameter, which the bare name ReportID resolves to there. The new tests should check the page text after paging, the export, sending the PDF through BlankEmailSenderForm, and the messages the invoice concurrency check shows.